The control manager allocates a fresh array every frame when it updates controls and during init, and scans the whole list each time a control registers. This is wasted work on a hot path. The framework should drop these defensive costs.

Right now `RegisterLogicCtr` checks `m_Controls.Contains(ctrl)` before adding, which is a linear scan on every registration. `InitCtrl` and `Update` both iterate over `m_Controls.ToArray()`, so each frame allocates a copy of the list just to walk it. I want registration to append directly and both loops to iterate `m_Controls` itself. This matches the wider cleanup that strips guards from the framework's other helpers.

The cost is that the guarantees the old code gave now fall to the callers. A control registered twice will get `OnInit` and `Updata` twice. A control that registers another control, or itself, from inside `OnInit` or `Updata` will change the list during enumeration, and that probably throws. I still need to check whether any control registers from inside those callbacks. A test should cover a single registration running once per update, and should make the behaviour when registering during iteration explicit.